In the trade inventory screens, the sell and buy confirm handlers keep the selected index in a variable named `ii`, the same name used elsewhere for item instances. This makes the selection-restoring logic hard to read. Rename it so intent is clear, with no change in behaviour.

In `onSellConfirm` of `GuiInventoryTrade`, the current selection index is read into a local named `ii`. After the sale and the gold and weight refresh, the code checks `hasSelectionIndex(ii)`, resets selection to -1, reselects `ii`, and puts the container back at its saved position. `GuiInventoryTradeSpecial.onBuyConfirm` also saves the index, but restores it with a direct `setSelection(ii)` before the gold and weight refresh, with no `hasSelectionIndex` check. In its string overload, `ii` already means an `ItemInstance`, so the name has two meanings in one class. That overload also calls the pool of children `myPool`, which reads as if the list were an object pool. I rename the index to `selectionIndex` and the list to `children`. I leave the item-instance `ii` alone, because its cast makes its meaning plain.

This is a pure rename, so the control flow, conditions and calls stay the same. I still need to check that no other local or member named `selectionIndex` is in scope in these methods. A regression test would confirm that after a sell, selection returns to the same index when that index still exists and is otherwise left cleared. For the special screen, after a buy, selection should return to the prior index.